The test helper that drives the main window (FPrincipal) can only make calls and read fields. It cannot wait for background work to finish. New network and monitoring tests need to block until a condition holds, without message boxes hanging the run, and fail after a time limit.

Right now the helper class lets a test invoke a method on the form and wait on its EndInvoke, and read private fields through Campo. Nothing lets a test wait for asynchronous effects, such as a server starting or a status label changing. Meanwhile any MessageBox the form raises blocks the UI thread. So I'm adding a polling wait. It takes a predicate and a timeout in seconds, defaulting to 120. It checks every 200 ms and throws TimeoutException once the deadline passes. On each round it marshals ResponderMensagens onto the form's thread so pending dialogs get answered.

The predicate runs on the test thread, so callers must read form state through Campo or Invoke themselves. I answer messages once more after the condition holds, because a dialog can appear on the same tick that satisfies it. Tests should cover both a condition that becomes true and one that times out.